The method that loads a blast from the PHP web service is hard to read because many of its locals have names that say nothing about what they hold: objVector3, auxPt, saveToLoad, j_pt, j_ln, j_z, dps and measuresToSave. Anyone tracing the boretrack, crest and toe, borehole offsets, geometric points, lines, zones or rulers has to reread each deserialisation to work out what a variable is. I want each local named for what it holds, with load behaviour exactly as it is now, matching the renaming happening in the related loaders.

This loader pulls each piece of a saved blast out of MainPHP, much of it as JSON, and rebuilds the project state. The logic is fine, but the locals carry names that hide what they are. objVector3 is the boretrack point list for one borehole. auxPt is one crest or toe vertex. saveToLoad is the deserialised boreholesOffSetToSave. j_pt, j_ln and j_z are the geometric draw points, lines and zone structures. dps collects the DrawPoint objects matched to a zone's vertices. measuresToSave is the ruler list handed to rulerToSave.toBeLoaded, so it is named the opposite of what it does here. The sibling loaders are getting the same treatment (temp1explosives, Replacedc, geometricValues and so on), so this file should follow.

The names I plan to use are boretrackMeasure, v, boreholesOffSet, geometricalPoints, geometricalLines, geometricalZones, points and rulers. Most of them echo the thing they feed: BoretrackMeasure on the borehole, the geometricalPoints, geometricalLines and geometricalZones collections on Main.backupsForCutAndExpand, and RulerList on the terrain. That makes each load step read as "deserialise X, then fill X". I considered longer names for the crest and toe vertex, but that loop body is three lines and only builds a Vector3 for a Sphere and a list, so a short v is enough there.

This is a rename and nothing else. The null check on the offset object stays. So do the Borehole1 count guard, the index pairing of Borehole1, Borehole2, BoreholeStart, BoreholeLineNumber and BoreholeNumber, the OffSet1/OffSet2 pairing, and the 0.1f radius cut-off that drops circle buffers. The exact position match used to find line endpoints stays, and so does the 0.01f distance match for zone vertices. The existing comments describing those behaviours still apply word for word, so I leave them alone. I am not fixing the known throw paths, such as a line endpoint with no matching point or mismatched offset list lengths. Those belong to a separate change.

The main risks are name collisions. A local named geometricalPoints sits next to Main.backupsForCutAndExpand.geometricalPoints. It is only ever reached through that member path, so it does not shadow anything. The local points sits beside geometricalZones[j].points, which is a member access and also fine. C# rejects a local in a nested block that reuses a name from an enclosing scope, so I still need to check the whole method. The crest and toe loops each declare v in their own block, which is legal, but no enclosing local called v, points, rulers or boreholesOffSet may already exist. v1 and v2 in the lines loop are distinct names. The lambda p => p.sphere.Position == v2 is unaffected.

Every use inside each loop has to move together. The zone loop is the densest spot: the Distance comparison, the GeometricalZone constructor, the colour, and the six blast-volume initialisers all index geometricalZones[j]. Missing one would fail to compile rather than misbehave, which is reassuring. Nothing outside this method should refer to these locals, and the compiler will confirm that.

For verification, the build succeeding is most of it. A useful test loads a stored blast through this path and compares the resulting state with what it produced before the rename. That state includes the borehole boretrack lists, the crest and toe spheres and points, the LineBoreholesOffSetBackup vectors and offsets, the geometric points with their circle radii, the lines, the zones with their volume flags, and RulerList. The comparison should show no differences.